Several identifiers around the loading scene and version checking are misspelled: the client version constant, the store-update check method, the music-loaded flag, and the version controller's accessor for the new version. These typos make the code harder to read and search, and invite more mistakes. They should be renamed to their correct spellings everywhere they are used, with behaviour left unchanged.

In the loading scene model, Start-up calls getAndroidDeviceId and then a method named CheckNeedUpateInStore. That method parses the server's Android version with the invariant culture and compares it against HttpHandle.ClentVersion. There is also a private flag named musicLoaed. In VersionController, newVersion is initialised from ClentVersion, GetUpdateType compares against it, and the accessor that returns the market URL is called GetNewVerion. GameLoadingFunctionsModel passes that accessor's result to StartDownload. None of these misspellings breaks anything today. They are only a naming problem, and a rename is the whole fix. I am not touching logic. The float comparison, the culture argument, and the fact that GetNewVersion returns marketUrl all stay as they are, even though that last name reads oddly.

ClientVersion is a public static field, and GetNewVersion is public, so every reference has to move with them or the build fails. That covers the loading scene, VersionController, and GameLoadingFunctionsModel. Any other callers, including scripts, inspector-serialised references, or reflection by string name, still need a project-wide search. The private members, CheckNeedUpdateInStore and musicLoaded, only need a search within their own class. A successful compile, with the existing version-check flow behaving identically, is the main check.